In the score code, giveStars and giveScore copy a value into a throwaway local before adding it. That makes simple arithmetic harder to read. The same kind of clutter exists across the codebase. The wanted outcome is tidier code that behaves exactly as it does today.

Right now giveStars copies bonus_multiplier into a local tmp, adds tmp to both bonus_stars and total_score, then emits bonus_multiplier particles and plays the stars sound at 0.2f times bonus_multiplier. giveScore sets tmp to 1 and adds it to total_score. Neither local carries meaning. bonus_multiplier is not changed between the copy and its use inside these methods, so adding it directly gives the same result. I'll inline both locals. The comment saying only one point is given without a multiplier should stay on the increment so the intent survives.

This fits a wider tidy-up done in the same pass. Elsewhere that means a stray double semicolon, casts that are probably redundant, and boolean helpers that assign a default and then overwrite it. Nothing here should change behaviour. A test should confirm that giveStars still raises bonus_stars and total_score by bonus_multiplier, and that giveScore still adds exactly 1.